The windowed minimum and correlation functions only work when the source column is already `float`. If you point them at an `int`, `bigint`, `decimal` or `real` column, they fail and give NULL instead of a number. Averages over integer columns would also be truncated, which would skew the correlation. Users store sensor and ID-indexed data in all kinds of numeric columns, so these functions should give the correct floating-point result for any numeric column. Both the time-window and the Id-window variants need this, and so do the sibling aggregate functions.

Each of these functions builds a SQL string from the caller's column and table names, runs it, and reads the single value or the row pairs back into `SqlDouble`. The time-window and Id-window minimum functions run `min(varName)` or `Min(varName)` over a `WHERE` range. The correlation functions first run `avg(varNameX)` and `avg(varNameY)`. They then select the raw `varNameX, varNameY` pairs over the same window and accumulate the sums in C#.

The values are read back with `GetDouble`, as the sibling files note, and that reader does no type conversion. SQL Server returns `min` in the column's own type, so an `int` column gives an `int`. `avg` over an `int` column returns an `int`, and over `decimal` it returns `decimal`. Any of these makes `GetDouble` throw, and the function ends up returning NULL. The plain pair select has the same problem on every row.

One option is to keep the SQL as it is and convert on the client, for example with `Convert.ToDouble(reader.GetValue(i))`. That would fix the type error for `min` and for the pair rows. It would not fix `avg` on an integer column, because the server has already truncated the mean before the client sees it. The correlation would then centre on the wrong mean. Casting inside the query, as `min(cast(col as float))` and `avg(cast(col as float))`, fixes both problems where they start. It also makes every result column reliably `float`, which is what `GetDouble` expects. I'll do the same for the pair select, so the row values and the means come from the same float conversion.

For `min`, casting before aggregating keeps the numeric ordering, so the minimum stays the same value, only as a float. Only the selected expressions change; the `WHERE` ranges on `TimeFieldName` and `IdFieldName` stay exactly as they are. There are some limits to keep in mind. A `bigint` or wide `decimal` beyond float's exact range loses precision, which seems acceptable for statistics. A column that isn't numeric at all will now fail at the cast on the server rather than at `GetDouble`, so that call is still not supported. An empty window still gives a NULL aggregate, and this work doesn't change how that case is handled.

The same pattern appears in the sibling files: `Max`, `avg`, `sum` and the raw X/Y selects, including the variants that wrap names in `QuoteIdentifier`. They all need the same cast so the whole set of functions behaves the same way. Several comments there say that integer columns give NULL. Those comments become wrong and need to be rewritten to say the column is cast to float in the query. I should also search the rest of the project for other places that build aggregates by string concatenation and read them with `GetDouble`.

Tests should use a table with `int`, `bigint`, `decimal`, `real` and `float` columns and check each function over both time and Id windows. The minimum should come back as the exact expected value, not NULL. For correlation, pick integer data whose true mean is fractional, such as 1 and 2 averaging 1.5. Its result should match a reference computed entirely in doubles, which would not happen if the average were truncated. A `float` column should give the same results as it does today.